The reader has several rough edges. In the reading scene, "Termina" does nothing; it should return to the style scene. When playback reaches the last unit, the reading should stop as if Stop were pressed, rather than carrying on past the end. In sentence mode, the Back button does not move back to the previous sentence the way it does for syllables and words. Syllabification also mishandles words where "QU" is followed by "I" and another vowel. The same "QU" mistake exists in the comprehension code. All of these matter for children reading along with the highlight.

CambiaScenaAvanti picks the step from whichever scene is active, but it has no case for ScenaMostraBrano. That is why the forward button, labelled "Termina" there, has no effect. I will add a branch for that scene that starts the ApriScenaStile coroutine, since it already opens the style scene, and update the summary comment to say so. In the highlight loop, when stato is "play", indiceIlluminaBrano is incremented and never checked against branoDiviso.Count. After the final unit I want to call Stop() at the moment the index reaches the count, so reaching the end behaves exactly like pressing Stop. I still need to check what Stop() resets and whether anything later in the same pass reads branoDiviso at that index.

For "precedente", the code only decrements when unità is "Sillaba" or "Parola". It then skips backwards over pieces whose first character is not a letter. For "Frase" there is no one-unit step back, and the letter-based skip is the wrong test for sentence pieces. I will always decrement. The skip pattern will depend on the unit: for Frase it skips pieces that start with an end mark ("[!?.]|$"), and otherwise it keeps the existing letter test. Because of the `$` alternative, an empty piece also counts as a separator. The `> 0` guards stay, so the index never goes below 0. Branching the pattern is simpler than keeping a separate loop for sentences.

The syllable rule compares Substring(indiceParola - 1, 1) with "QU". A one-character string can never equal a two-character one, so that branch never fires. The length should be 2. The guard `indiceParola > 1` together with the `+ 2 < Length` check already keeps the substring in range. The same comparison in GestoreComprensione uses k, and I will fix it there too.

Tests should cover these cases:
- Back in sentence mode from the start of the second sentence lands on the first sentence.
- Back at index 0 stays at 0.
- Play stops after the last unit.
- "Termina" opens the style scene.
- Syllabifying a word with "QUI" followed by a vowel now takes the QU branch.